The bank transfer screen MenuBancoAngola still uses the old Galmelio names in its namespace imports and in the helper property it calls for the program-user access check. The shared libraries now use the Inovar names, so the screen must use them too. Otherwise it will not compile against the renamed assemblies, and the full-access shortcut for program users will break.

Right now MenuBancoAngola imports GalmelioServices.DALDTOs, DALDTOsPESSOAL, Pessoal, GLOBAL_ and CrystalReportsExtensions, plus several GalmelioMais.Core namespaces. Its DefineAcesso branches on UserHelper.TipoUtilizadorProgramaGalmelio. When that is true it builds a full-access configuracaodeAcesso directly. Otherwise it takes the profile lookup path. The rename is happening across the solution: other screens such as MenuSS, MenuADSE and JVencBancoMultiMoeda are moving to InovarServices, InovarMais.Core and UserHelper.TipoUtilizadorProgramaInovar in the same pass. This file has to follow or it stops resolving types.

I keep the change purely mechanical. Each Galmelio import becomes its Inovar counterpart, and the property reference becomes TipoUtilizadorProgramaInovar. The import order and the constructor arguments for the full-access configuration stay exactly as they are, so behaviour does not change. I considered adding an alias import to avoid touching every file. I rejected it because the other screens are being edited directly, and an alias would keep the old name alive. I still need to search the rest of the file for fully qualified Galmelio references beyond these two spots. The real test is that it builds. After that I'd check that a program user still gets full access here and a normal user still gets their profile.